Deleting a rule (connector) from the critical event flowchart is inconsistent. Removing it as a single child leaves it in the rule list, while removing it as part of the current selection does drop it. Separately, validation misses a step that links to itself unless that link happens to be the first outgoing and first incoming rule. Both should behave reliably so stale rules and self-links cannot survive into a saved or validated chart.

Right now `RemoveChild` removes a child from `Activitys` and `Notes` but never from `Rules`; the comment there even says so. The selection-delete loop works around this by calling `RemoveChild` and then removing any `IProcessRule` from `Rules` itself. Any other caller of `RemoveChild` with a rule leaves it dangling in `Rules`. I'll make `RemoveChild` handle `Rules` the same way it handles steps and notes, with a `Contains` check, and drop the extra removal in the selection loop. Keeping the fix in the loop and adding it to every other caller would mean duplicating it. Other callers of `RemoveChild` still need a look, in case any of them relied on rules staying in the list. A test should remove a single rule through `RemoveChild` and assert it is gone from `Rules`, and should confirm that deleting a selection containing rules still clears them.

The validation self-link check compares only `BeginRules[0].Id` with `EndRules[0].Id`. A self-link at any other index slips through. I'll check whether any outgoing rule's Id matches any incoming rule's Id. Empty lists then simply yield false, so the explicit count guards are no longer needed. A test should build a step with several rules and a self-link at a non-zero index and expect the "自身连接自身" `ValidationException`.